Enemy abilities ignore their cooldown. When a slime, fire slime or goblin rolls a 3 or 5, it fires its ability straight away and keeps re-firing it while the roll lasts, instead of waiting 20 seconds like a roll of 1 does. The fire slime's contact hit also deals no damage to the hero. The slime's money drop is fixed in code rather than following its configurable range, so the reward cannot be tuned per enemy. All three should behave as designed, and tests should cover them.

In SlimeEnemy, the ability check reads `abilityCooldown >= 20 && canUse == 1 || canUse == 3 || canUse == 5`. Because && binds tighter than ||, the cooldown only guards a roll of 1. Goblin and FireSlime write the same grouping out with explicit parentheses, and their comments even describe it: a roll of 3 or 5 fires regardless of cooldown and restarts right after each reset, since the roll persists. That is a precedence mistake copied into three places, not a design. I am wrapping the three rolls together so that `abilityCooldown >= 20` gates all of them, and rewriting the comments to match. I am keeping the shared shape of the condition rather than restructuring the decision logic, so each class changes only where the bug is.

FireSlime declares `int damage;` with no value, so its contact hit subtracts zero. Giving it 20 matches what the other enemies take from the hero. The slime's death branch rolls money with `shouldUse.Next(45, 60)` even though the class has experience bounds. I am switching it to `lowMoney` and `highMoney` so money follows the same pattern. The test's new range of 150 to 199 probably reflects those fields' defaults, and Next excludes its upper bound, so I should check that the defaults match.

For tests, I am putting all three enemies at (600, 300) with canUse forced to 3 and stepping one frame. Each should be chasing at base speed, 600 − 200·Game.Frame, rather than using its ability. That check fails if the precedence bug comes back. The existing damage and death checks stay, with the money range updated. For the fire slime, I am calling OnHitTaken with the hero, stepping 61 frames, and expecting health to drop by exactly 20 before moving on to the existing fire-wall lifetime checks.